The alarm-system function key view model still refers to the old names of the shared enumerations. The keys are written as FunctionKey1 to FunctionKey4, the hidden visibility state as Disabled, and the non-coded access type as NotCoded. Other device view models refer to the same concepts with their own spellings. The contract enumerations are being brought to one consistent set of names, and this view model needs to follow. The function key page should still build, hide, apply and roll back the four keys exactly as it does now.

Today the constructor checks the visibility of the first function key through m_AlarmSystem.GetParameterVisibility. Unless that result is ParameterVisibility.Disabled, it creates Key1 to Key4 as FunctionKeyParameterViewModel instances, each fed by GetFunctionKeyConfiguration with NumberFunctionKey.FunctionKey1 through FunctionKey4. Apply writes each key back with SetFunctionKeyConfiguration under the same four members, skipping keys that are null or flagged IsOutOfBoundsError. When the resulting configuration is built, the coded flag maps to AlarmSystemFunctionKeyAccessType.Coded when true and NotCoded otherwise.

The need comes from the shared contract, not from this class. The same ideas are spelled differently across view models. The transmitter view model checks against ParameterVisibility.Nothing and uses AlarmSystemFunctionKeyAccessType.Free. The command view model uses NumberFunctionKeyExtended.Key01 style members, and the access code view model uses AccessCodeTypes.MasterCode. Those enumerations are being settled on a single vocabulary: NotVisible for the hidden state, Key1 to Key4 for the function key numbers, Direct for the non-coded access type. Once they are, every caller that still spells the old members stops compiling. Here that means the visibility check, the four GetFunctionKeyConfiguration calls, the four SetFunctionKeyConfiguration calls and the access type mapping in GetAlarmSystemFunctionKeyConfiguration.

I could keep the old member names in the enumerations as obsolete aliases so this file builds untouched. That would leave two names for each value, which is the inconsistency being removed, and readers would keep seeing Disabled here and Nothing elsewhere for the same state. Casting to or from raw numbers would be worse, because it hides which key or access type is meant. So I update the references in place to the new names, with no change in flow. The check still looks only at key 1, keys still stay null when hidden, and the out-of-bounds skip is untouched.

The main risk is meaning, not syntax. I need to confirm that NotVisible is the value that plays the role Disabled did. If the visibility enumeration has several states and NotVisible is a different one, the page would start creating keys where it should not, or the reverse. The same goes for Direct versus NotCoded: that value is written to the device through SetFunctionKeyConfiguration, so its underlying number probably has to stay what NotCoded was. I should also check that Key1 to Key4 map to the same positions FunctionKey1 to FunctionKey4 did, so a key is not written to the wrong slot. The comment above the visibility check still says Disabled and should be brought in line with NotVisible.

Besides this file, the transmitter, command and access code view models need the same kind of update, and they are moving along with it. Any other caller of these enumerations probably needs a look as well, including printing, Cleanup and Cancel paths that might compare against the old members, and any serialization that stores enum names rather than numbers.

A test should pin down three things. When the visibility of key 1 is NotVisible, none of Key1 to Key4 is created, and Apply writes nothing. When it is visible, each key reads and writes the configuration for the matching Key1 to Key4 slot. A key whose IsAccessTypeCoded is false produces a configuration with AccessType Direct, with the same underlying value the device previously received for the non-coded case, while a coded key still produces Coded.